In the check cross-check loop, the local names mislead. The loop variable over `_graph.Checks.Values` is called `ev`, which reads as an event even though it holds a `CheckLogicEntry`. The two verdicts are called `term` and `sr`, and neither name says which source it comes from. Anyone reading the mismatch report has to work out again what each side means. The loop should read plainly: a check, the engine's term verdict, and the verdict re-derived from PlayerState. Its behaviour, its counters and its mismatch strings must stay exactly the same.

Today the loop walks every check in the graph and computes two booleans. `term` asks the engine: `DoorEntries.NodeReached` on the check's node, together with `GateTerms.Satisfied` on its gate at the current tier. `sr` re-derives the same answer from `state`. It treats the node as reached if it is null, if it is in `ReachedNodes`, or if it is a "#room" node whose room is in `ReachableRooms`. It then requires the gate to be null or to pass `GateEvaluator.Satisfied`. `CheckTermTrue` goes up for every term-true check. Disagreements are recorded while `CheckMismatch.Count < 8`.

The trouble is only the naming. `ev` is the name the graph builder uses for event entries, so here it suggests the wrong type. `sr` also means "start room" in the graph loader's start-node loop, and on its own it tells a reader nothing.

I'm renaming rather than restructuring. Pulling the two views out into helpers is tempting, but that would change more than the confusion calls for and risks altering short-circuit order. So I'll use `ck` for the entry, and `termView` and `stateView` for the two verdicts, and reword the comment to match. The mismatch labels "term-only" and "state-only" stay as they are, since anything that reads the report depends on them. The new names line up with those labels better than before.

This goes with the same kind of cleanup in sibling files: `mentionedTerms`, `targetDoor`, `rows` and `roomNames`. None of it should touch logic.

A test should pin down that a fixed graph and state give the same `CheckTermTrue` and the same `CheckMismatch` entries before and after. That includes the cap of 8 entries and the exact string format with `node=` and `gate=`. It should also cover a "#room" check that is reached only through `ReachableRooms`.